The cheque/note collection test only checks that a collection document is created for the right customer with a total of 50. It never checks the ledger side: that the cheque lands in the "Çek Portföy" safe and that the customer's balance drops by what was collected. A collection that posted wrong or one-sided movements would still pass. The test should pin down those postings and the resulting balance change.

Today the test opens the form, makes sure a "Çek Portföy" safe exists, records a cheque collection, then reads the last TBL_EVRAK of type CekSenetTahsilat and asserts only Cari_Id and Toplam_Tutar. That proves a header is written, not that money moved. I want the test to read the TBL_CARI_HESAP_HAREKET rows tied to that document and cheque (filtered by Evrak_Id and CekSenet_Id). It should assert a single row on the portfolio safe (KASALAR.GetId("Çek Portföy")) with Ana_Alacak 50, and a single row on the customer with Ana_Borc 50. Single() also catches accidental duplicate postings.

I also want the net effect, not just the rows. So I capture CARILER.CustomerBalance("QS1") just after opening the form, before recording the collection, and expect it to move by +50 afterwards. That sign follows this ledger's convention, where a sale on account books the opposite way. I add a short comment saying so, because "+50" reads oddly for a collection. Capturing the balance first keeps the test independent of whatever earlier tests left on QS1. Rounding to 2 places matches the existing total assertion.